When a crew name is committed, it is clamped to the maximum name length a second time, although the text field already stops the draft from growing past that limit. Keep the limit enforced in one place so it cannot drift, without changing which names are accepted.

On Return, the commit path closes the dialog and strips '|' from _draft, since that character separates fields in the shared turf line. It trims the result, then cuts it to MaxName and trims again. It stores null in Turf.State.CrewName when the name is empty, refreshes, and logs the new Title. DrawGui already caps the draft at MaxName while the player types, so the cut here is a second copy of the rule. Keeping two copies invites them to disagree if MaxName handling ever changes.

I am dropping the cut and keeping the check in DrawGui, because that is where the player sees the limit. Removing '|' and trimming can only shorten the text, so a draft within MaxName still gives a name within MaxName. I extend the comment to say that DrawGui owns the limit. I still need to confirm that _draft has no other source that skips the cap, such as being seeded from an existing CrewName. A test should type past the limit, include '|' and surrounding spaces, and check that the stored name is stripped, trimmed, no longer than MaxName, and null when empty.